In the battle teaching panel, the teleport and back-home tutorials can jump ahead. If a finish notification comes in late for a step the player has already passed, the panel still closes the arrow and moves to the next step. The player then skips part of the tutorial or sees the wrong prompt. Finish notifications for any step other than the current one should be ignored. Also, the panel's teardown leaves one level-event listener registered. That listener, for the mini-map move event, should be removed along with the others.

Right now _OnFinishTPStep never looks at the step it is given. It hides objArrowPanel, sets currentTPStep = nextTpStep, and moves nextTpStep on by one. The existing comment says this plainly: a stale DelayFinishStep coroutine that fires late still moves the flow forward one step. _OnFinishBackHomeStep also hides the arrow without checking its step argument, so I expect it has the same problem. I want the fix at the point where the event is handled. At the top of each handler I will return early when step != currentTPStep, or step != currentBackHomeStep for the back-home flow. Stopping the coroutines instead would mean finding every StartCoroutine site and keeping track of the handles. A guard in the handler also covers any other source that sends a late or duplicate finish. An early return also leaves the arrow panel alone, which matters because the arrow now belongs to the new current step. I will update the comment so it describes the new behavior.

In the cleanup block, each listener registered on LevelEventManager is removed, but _OnMoveMiniMap for LevelEventDefine.移动小地图 is not. I should confirm it is registered elsewhere in the file. Assuming it is, I will add the matching RemoveEventListener so a destroyed panel does not keep receiving events. A test should finish step N, let a delayed finish for step N arrive after the flow has reached N+1, and check that currentTPStep stays put and the arrow stays visible. It should check the same for the back-home flow.